The pivot filter tree code is cluttered with explicit nullable casts such as (int?)0, (bool?)null, (bool?)false and (bool?)true inside conditional expressions. Other files are getting the same treatment for redundant casts. These casts make the check-state logic harder to read than it needs to be. The expressions should be written plainly, without the redundant casts. The mapping of null ids and the tri-state checkbox behaviour must stay exactly as they are.

The constructor maps each entry of objectIdsWithValues with e == null ? (int?)0 : e, so a null id matches the empty object's id 0. The tree setup assigns IsChecked with a (bool?)null fallback. ChildrenCheckedValue yields null or (bool?)false. The IsChecked setter turns a false into null or (bool?)true when children are partially checked. In every case the cast only exists to give the conditional a type. For the int case it is not needed at all, because int converts implicitly to int?, which is e's type, so the result type is int? anyway. For the bool cases the target is always a bool? (the IsChecked property, the property's declared type, or the value being assigned). With target-typed conditional expressions the compiler can infer the type without help. I am dropping the casts rather than rewriting the expressions as if/else or using default, because that keeps the logic line-for-line the same and easy to compare.

The nested conditional in the setter is the one I want a real build to confirm. Its inner part has no natural type and relies on conversion to the bool? of the outer branch. The project's language version probably needs to be C# 9 or later for these forms to compile. Semantics must not shift. A null id still becomes 0, and an item not in objectIdsWithValues still gets null, not false. A test should pin the tri-state outcomes: a leaf getting false, a parent with a checked child turning false into null or true depending on its previous state, and the empty object being checked when the ids include null.